The tray application spells the same names out by hand in several places: the registry location and value name for the chosen UI language, the single-instance mutex name, the help file name, the default language, and the folder and file names of the default settings and sync-info files. If any one copy drifts, the app quietly loses the stored language, stops blocking a second copy, or looks for settings in the wrong folder. Each name should be defined once and shared. Existing users must see no change: the same registry entries, mutex, help file and AppData files.

Right now Main opens "Software\\ElriBex\\Proself SyncTool" under HKCU and reads the "Language" value. If nothing is stored, it falls back to a hard-coded "ja". It then creates a Mutex named "Proself SyncTool". The help handler starts the executable's folder plus "\\SyncTool.chm". The two language menu handlers each repeat the registry path and the "Language" value name before writing "ja" or "en". In the settings code, the default ini and psi paths build "\ElriBex\Proself SyncTool\" by hand onto ApplicationData. These are the same facts typed many times over, which is the problem.

The fix is to make Constants the one place for these names, since the file already leans on it through Constants.LoadResource. The new members I reference there, such as REG_PATH, LANG_REG_KEY, MUTEX_NANE, HLEP_FILE, APPLICATION_PATH, INI_FILE_NAME and SYNCINFO_FILE_NAME, still need a look in Constants. Their spelling must match how they are declared there. The fallback language comes from ResourceMessage.DEFAULT_LANGUAGE, because it belongs with the resource handling. I keep the explicit "ja" and "en" values in the two menu handlers. Each handler means one specific language, not "the default", so a shared name would hide what the handler does. I also leave the path joining as it is, with "\\", instead of changing it to Path.Combine. This is a rename in place, not a change in behaviour, and keeping the same concatenation makes it easy to confirm the results are the same strings.

The main risk is a value that differs from the old literal. If the registry path or value name changes, every existing user falls back to the default language, because their stored choice is no longer found. If the mutex name changes, an already-running older copy no longer stops a new one from starting. If APPLICATION_PATH does not equal "ElriBex\Proself SyncTool", or the file names are not "sync.ini" and "sync.psi", existing settings seem to vanish. DEFAULT_LANGUAGE must stay "ja" so a fresh install still starts in Japanese, as the comment in Main says. The help file constant must not include a leading separator, because the caller adds one.

While I am in the scheduler timer, I simplify the hour index to dt.Ticks / TimeSpan.TicksPerHour. The old code divided by TicksPerSecond and then by 3600L. For non-negative ticks, two floor divisions in a row give the same result as one division by their product, so the index is the same value. It also still fits in an int. The "at most once per clock hour" rule in the comment still holds.

A test should pin each constant to its old literal: the registry path, the value name, the mutex name, the help file name, the default language, the application folder and both file names. It should also check that GetDefaultSyncInfoFilePath and the ini path helper return exactly the strings they returned before. For the timer, a check at 10:59:59.9999999 and at 11:00:00 should show that the new index matches the old formula and steps up by exactly one across the boundary.